Deleting a student assessment does the wrong thing with its sub-assessments (cardio-respiratory, body composition, coronary, neuromotor, PAR-Q, perimetry, postural). The parent row is removed first, and any attached sub-assessment that was never saved gets inserted during the delete instead of being ignored. That can leave new child rows pointing at an assessment that no longer exists, or make the delete fail. Deleting should remove the saved sub-assessments before the parent and never create anything. Saving an assessment should keep working exactly as it does now.

Right now `Excluir` runs `[fitness].[stp_aluno_avaliacao_excluir]` with `@id` and `@auditoria` first, and only then calls `Processar(Id, true)`. `Processar` walks the seven sub-assessments in a fixed order. For each attached one it copies the audit text and the parent id. If its `Id` is 0 or less, it calls `Incluir` whatever the flag says. Otherwise it updates it, or deletes it when `UseExcluir` is true. Sub-assessments that are not attached are skipped. The comment in `Excluir` even says that items with Id 0 or less "still go through Incluir" on the delete path.

That causes two problems. The order is backwards: the parent goes away while its children still reference it. Depending on how the tables are constrained, the procedure then either fails or leaves child rows behind until `Processar` deletes them. It is also wrong to insert anything while deleting. An unsaved sub-assessment attached to an assessment being deleted ends up inserted under a parent id that has just been removed. So I need two fixes: call `Processar(Id, true)` before the parent's delete procedure, and stop `Processar` from inserting when `UseExcluir` is true.

For the insert branch, I'm adding a check of `UseExcluir == false` around each of the seven `Incluir` calls. The existing if/else per sub-assessment stays as it is. The code does suggest another option: return early or branch once at the top of `Processar` for the delete case. But each block also sets the audit text and parent id, and the update-versus-delete choice already sits in its else branch. A guard inside each `Id <= 0` branch keeps the structure and the order the same, and it leaves the save path (`UseExcluir` false) unchanged. Swapping only the order would not be enough, because unsaved children would still be inserted just before their parent is deleted. I'll also reword the summary comment on `Processar` and the comment in `Excluir` so they match: delete when Id is above 0, skip otherwise.

Edge cases to cover. An unattached sub-assessment is still skipped. An attached one with Id 0 or below is now skipped on delete. An attached one with a positive Id is deleted. With the new order, if the parent's procedure fails after the children are gone, the data is left partly deleted. I can't see a transaction here, so I still need to check whether callers wrap `Excluir` in one. It is also worth checking whether the parent procedure already cascades to the child tables. If it does, the child deletes are redundant but harmless.

Tests should check that deleting an assessment with a mix of saved and unsaved sub-assessments calls no `Incluir`, deletes each saved one, and runs the parent procedure last. They should also check that the save path still inserts the Id-0 sub-assessments and updates the saved ones, in the same fixed order.